In DressUIControl, the method that applies testIndex to the outfit materials names its procedural-material locals `newMat` and `mat`. Neither name says which garment it holds. The bottom and top casts are easy to confuse. Give them clear names without changing behaviour.

Right now the method loops over bottomMat. For index 0 it casts the material to ProceduralMaterial as `newMat`, sets "Input_Selection" to testIndex and calls RebuildTexturesImmediately. After the loop it does the same thing to topMat through a local called `mat`. The names don't tell you which is the bottom and which is the top. `newMat` also suggests a fresh material, but it is really a cast of an existing one. I'll call them `bottomProcMat` and `topProcMat`, which matches how topMat and bottomMat are already named. This is part of a wider pass that gives vague locals descriptive names. I'm not extracting a helper for the shared set-and-rebuild sequence, because the goal is clarity with no structural change.

Behaviour stays exactly the same. The `as` cast can still yield null if a material isn't procedural, and that remains as it was. The names are local to their blocks, so nothing outside the method needs to change. A rename doesn't need a new test. Compiling, and checking that selecting a dress still rebuilds both materials, is enough.